The settings that drive the migration SQL generator are reachable only through names that say nothing true about what they do. A flag that looks like it batches statements actually decides whether foreign key operations are emitted at all. A "comments" flag turns on identifier truncation. "Allow null" means "drop the schema name". Anyone reading or changing the migration code has to learn this mapping by heart, and a wrong guess silently changes the generated DDL. I want every accessor and option used here to be named for what it does, with no change in behaviour.

Right now the migration SQL generator reads its switches from the static `DbConfiguration2` holder through groups called `ConfigOptions`, `NamingOptions`, `TraceOptions` and `ModelOptions`. The flags inside those groups do not match their names. `ConfigOptions.ScriptOptions.BatchStatements` gates both `AddForeignKeyOperation` and `DropForeignKeyOperation`, so when it is off no statement is produced. `NamingOptions.AllowNull` makes `GenerateMoveTable` return null and makes the name qualifier drop the schema. `NamingOptions.AllowDefault` does the same, but only for the default "dbo" schema. `NamingOptions.AllowIdentity` swaps the history table name for `HistoryTablePrefix` at design time. On the trace side, `GenerateForeignKeys` adds the table name into default index names, `GenerateDrops` controls index quoting, `GenerateIndexes` strips "schema." from default key and foreign key names, and `GenerateComments` enables `IdentifierTruncator.Truncate`. `ModelOptions` only supplies the list separator and assignment operator used when building the history INSERT and DELETE.

These names are misleading, and nothing in the code catches a mismatch, so the fix is a rename. I map the groups to their real roles. `ModelOptions` becomes `SqlFormatting`. `NamingOptions` becomes `Workarounds`, with `IgnoreSchemaName`, `IgnoreDboSchemaName` and `DisableQuoting`. `TraceOptions` becomes `CodeFirstOptions`, with `AddTableNameInDefaultIndexName`, `DisableIndexQuoting`, `RemoveSchemaFromDefaultConstraintName` and `TruncateLongNames`. `ConfigOptions` becomes `DatabaseScript`, and the foreign key gate becomes `DatabaseScript.ForeignKey.Enabled`. The two groups this generator never touches are renamed for consistency: `ProviderOptions` becomes `QueryOptions` and `ViewOptions` becomes `DmlOptions`. I keep the backing types (`ModelOptions`, `TableOptions`, `GenerationOptions` and so on) as they are. Renaming them too would widen the change without helping readers at the call sites.

I could instead keep the old names and explain them in comments, or add forwarding aliases. Comments already sit next to several of these checks and the names still mislead, so that has not worked. Aliases would leave two spellings for each flag. `DbConfiguration2` is internal, so outside code cannot depend on the old names, and a straight rename is cheap and leaves nothing stale behind.

Every condition must keep its exact logic. In the schema qualifier, `IgnoreSchemaName || IgnoreDboSchemaName && schema == DefaultSchema` keeps C#'s precedence of `&&` over `||`. I leave it unparenthesised, as it is now. The add and drop foreign key gates must keep using the same flag so Up and Down stay symmetric. In the static constructor, `IgnoreDboSchemaName` is still copied once from `MigrationHistoryConfig.IsInitialized` at type initialization. The `DefaultSchemaPrefix + HistoryTableName` comparison in `GenerateMoveTable` stays tied to the dbo flag.

Beyond this generator, other code uses the same properties and has to move together. That includes the table name quoting helper, the operation rewriter that strips "dbo." and also drops foreign key operations, and the schema column list builder that uses `ParameterSeparator` and the casing logic keyed on `DisableQuoting`. Comments that mention the old flag names, such as "AllowIdentity" in that builder, need updating too, or they will point at names that no longer exist. The option classes must expose the new member names, including a `ForeignKey` sub-object with `Enabled` on the script options type. Any place that sets these flags, probably configuration loading code, still needs a look.

A build is the main safeguard, since a missed reference will not compile. On top of that, a test should fix the generated SQL for each flag, before and after. With the foreign key gate off, neither add nor drop foreign key produces output. Schema ignoring yields unqualified names, and dbo-only ignoring yields unqualified names only for "dbo". A default "PK_dbo.Orders" becomes "PK_Orders" with schema stripping on. Truncation applies only when enabled. The history INSERT and DELETE keep the same separators and operators.